The shared InterfaceDefinition library has renamed several enum members that the web-service order exchange class relies on: item states, order kinds and order response statuses. As a result the class no longer builds against it. The class needs to use the new names while behaving exactly as before. Items found in the catalogue must still be reported as found and missing ones as not found. New orders must still be created as the ordinary order kind, and intraday orders must still be split the same way. Success and failure must still be signalled to callers as they are today.

Today this class reports each order line's outcome through ItemStates on OrderRequestItem and OrderRequestItem2. It sets ProductExistsInCatalog when a positive group ID is found or a single exact search hit goes into the basket. It sets ProductDontExistsInCatalog for a non-positive ID, a group whose supplier count is below 1, a search returning Nothing, or a hit count other than 1. InsertOrder creates orders with DruhObjednavky.Normalni. The split logic has a Case branch for DruhObjednavky.Intraday together with IntradayPodrizena. The responses use OrderRequestResponseStatus.ErrPesaniObjednavky on failure and OrderRequestResponse3 status OK on success.

The need comes from outside this file. The interface definitions now call these members OK and NotFound for item states, Bezna and Intradenni for order kinds, _Err for the error status on both response types, and _Created for the success status of OrderRequestResponse3. Other parts of the solution are being moved to the renamed members in the same pass, such as the quarter enum, the search-mode enum and the payment enum. So this is a consistent rename, not a change of meaning. IntradayPodrizena keeps its name. SearchModeTextPosition.NA and CatalogSearchLocation.NA, which this class passes to Catalog.SearchInSystem, also keep theirs. I leave those references alone.

I map each old name to its counterpart one for one and change no conditions. The order of checks in the two OrderRequestItem2 routines matters: the supplier-count test comes before IDGroup > 0, so a positive group with no suppliers still reports NotFound. That must stay exactly as it is. I could instead compare against integer literals, as another part of the code does with platba = 2. That would hide intent and break silently if the values move, so named members are better. I could also add old-name aliases to the enums, but that belongs to the shared library, and the rest of the solution is clearly moving to the new names rather than keeping both.

The main risk is on the wire. I assume the underlying numeric values did not change along with the names, but that still needs a check in the interface definitions. More importantly, if these enums go into web-service responses as XML or SOAP, they are often written by member name. Then clients would start seeing OK, NotFound, _Err or _Created instead of the old strings. I need to confirm how ItemState and the response status reach callers, and whether any client parses those strings, before I treat this as purely internal.

Everything else in the file should stay untouched. The stock quantity lookups, the SupplierCommitedQty assignments, the basket insert, DistributedInfo, and the error path returning IDOrder with the exception text all keep their behaviour. Only the enum member references in the InsertItems and InsertOrder paths and the intraday Case label change. The other files in this pass get matching renames. I should build the whole solution afterwards to catch any remaining use of the old names.

A test should pin down the mapping. A positive group ID with suppliers yields OK with stock filled in. A group with no suppliers yields NotFound even with a positive ID. A search with zero or several hits yields NotFound. A single hit yields OK with SupplierCommitedQty equal to Qty. InsertOrder should pass Bezna to InsertItems3. An intraday order should still reach the intraday split branch. A forced exception should return _Err. If the responses are serialized, a test should also capture the serialized status and item-state text so any change in wire format is caught.